The run test doesn't check the tilt-to-jump gesture. A jump should start only on a real flick, with tilt dropping below neutral and then rising sharply. A steady forward tilt should not trigger one. A successful jump over a hole should count as a hole avoided. Without coverage, regressions in jump detection go unnoticed.

Today, once `bull.gameHasBegun` is asserted, the test runs for a second, asserts the bull is not jumping, drives it onto a hole, and expects the "No Lives Left!!" continue-amount text. Nothing exercises jumping through `Input.acceleration`. Before that final hole sequence, I want to drive the accelerometer the way a player would. A gradual rise on z to 0.3 and then 0.8 must leave `bull.isJumping` false. A dip to -0.1 followed by a jump back to 0.8 must set it true. Then, while airborne, I hit a hole with `Harness.OntoBull` and expect `PlayerPrefs` "HoleAvoided" to read 2.

I'm assuming the earlier part of the test already recorded one avoided hole, which is why 2 is the right value. That still needs a check. Afterwards I run one more second so the jump finishes, and the existing not-jumping and game-over assertions still hold.